PlaybackWriter can be built two ways: against a preview, where each channel's address is looked up by name, or from the addresses stored in the sequence. Each way has its own copy of the loop that picks the addressed channels and warns about the rest. The copies differ only in where the address comes from and how the warning explains the gap, so they can drift apart. I want one shared path for this. The channels kept, their order and the warning texts should stay exactly as they are now.

Today each factory builds a list of (ChannelStruct, List<SequenceEffect>) by walking writer.sequence.Channels. The preview path keeps a channel when its Name is non-null and preview.Channels has that name. The other path keeps a channel when channel.Address is a ChannelStruct. Every other channel adds a warning to the RALLEREXResult: "Channel '{name}' is not in the preview; its effects are left out" on the first path, and "... has no address; ..." on the second. The list is then passed to writer.Build with the progress reporter and cancellation token. Only the address source and the reason phrase differ between the two.

I'll add a private instance method, AddressedChannels, that reads the sequence field. It takes a Func<SequenceChannel, ChannelStruct?> that gives each channel's address or null, plus the reason phrase. It builds the warning from one template, so the text can't drift. A lambda returning a nullable is simpler than passing a try-style delegate with an out parameter. The preview lookup fits in a single conditional expression, and the address path just returns channel.Address. The "is ChannelStruct address" test behaves the same whether ChannelStruct is a struct or a class, though I expect it is a struct. I should confirm that Func resolves in this file, through an existing using or implicit usings.

The edge cases keep their current behaviour. A channel with a null Name on the preview path still gets a warning, with empty quotes as before. Channels keep their sequence order. The previewId and previewRevision assignments still happen before Build. A test should check both paths. It should confirm that addressed channels reach Build in order, and that each left-out channel, including a null-named one on the preview path, produces the exact warning text.